When a downloaded DLC string table is listed in the manifest but can't be read, for example because it is an empty JSON object, the localisation step breaks. That happens for both the player's language and the English fallback. Instead, the game should keep the strings it already shipped with and show the correct text, such as the privacy terms title, without logging any errors.

Right now, when a language is in the manifest, the loader calls LoadDataBlobFromFile for that language and then replaces LocalisedStrings with a fresh dictionary before looping over the result. The comment says a file that is listed but fails to load comes back as null. In that case the foreach over null throws, and by then the old dictionary has already been swapped for an empty one. The English block feeding LocalisedStringsFallback follows the same pattern. So a bad download either throws or wipes out the shipped table. I'll check for null first and only create and fill the new dictionary when the data loaded, so the existing tables are left untouched.

Catching the exception or loading into a temporary dictionary and swapping it in afterwards would also work. A plain null check fits the documented contract most directly, though, and both blocks need the same treatment. What it doesn't cover is a duplicate key, since Add would still throw, and I'll leave that behaviour as it is. The test should serve "{}" as the English DLC file, run a few frames, and then assert that the privacy title still reads "Privacy terms" and that no errors were logged.